Saving a reservation only shows the "stay dates must be within the reservation dates" warning when no accommodation detail fits the reservation period. A single in-range row hides every out-of-range one. The warning should appear whenever any active, relevant detail falls outside the period, so bad dates cannot be saved.

Right now the check flags an error only when there are details and none of them has CheckinDate on or after BeginDate and CheckOutDate on or before EndDate. It is an "all wrong" test. One detail inside the range lets every other out-of-range detail through, and isSave stays true. I want the inverse: flag when any detail is out of range. Flipping the quantifier alone would create false alarms, though. Rows in State.Deleted are still in ReservationDetails but will not be saved, so they should not block the save. Rows with ReservationType 3 also have to be left out. That type probably is not a normal stay that must sit inside the reservation dates, though I should confirm its meaning elsewhere before relying on it.

The new condition keeps the outer ReservationDetails.Any() guard. A reservation with no details therefore still passes. The inclusive bounds stay as they were, so a detail that exactly matches BeginDate or EndDate is valid. The message and the isSave = false path do not change. Tests should cover these cases:
- a mix of one in-range and one out-of-range detail blocks the save
- an out-of-range detail that is deleted or has type 3 is ignored
- boundary-equal dates pass